Generated static pages lose content at the edges. When a tag's query returns a single article or a single announcement, the "none" placeholder appears instead of that one item. The list-style and drop-down site menus each read only part of the menu data. Single results should render, and both menus should draw from the full data set.

In the list tag, when pSize is at most 1, the code checks `Models.Length <= 1` and falls into the branch that fills MaxResults placeholder slots. The announcement tag does the same, substituting tagNone whenever `Models.Length <= 1`. So a result set holding exactly one record is treated as empty. The test should be `<= 0`, meaning "no records." I'm keeping the surrounding branch structure and changing only the bound, so the empty case still behaves as before. In the menu tag, the LabMenu.TypeList branch calls `dal.GetList(1)` and the LabMenu.TypeDrop branch calls `dal.GetList(2)`. I'll pass 0 in both. As I read it, that is the argument meaning the full set, but I still need to confirm this in the DAL.

Related generation code in other files is being adjusted at the same time, such as URL targets and query strings, and those changes need a matching look. Tests should pin down three things. Zero records yields the placeholder or tagNone. Exactly one record renders that record. Both menu types emit every menu row the DAL returns for argument 0.